When a queued dialog handler in the test harness cannot answer the modal box that is open, for example because it expects a different dialog type, the box stays open and the test hangs. Such a case should close the box and fail the test instead.

Today the timer tick finds the last visible modal form. If no handler is queued, it presses Cancel on the box, so that a test fails rather than hangs. If a handler is queued, it calls the handler at the head of m_dialogs and dequeues it only when it returns True. When it returns False, nothing happens, and the next tick tries again without end. The new dialog tests make this likely: AnswerDialog(Of T) returns False whenever the open box is not a T, or when fill gives no button.

I don't want to cancel on the first False, because a handler may fail while the box is still being set up. So I count failed tries in m_tries. Once the count passes 50, which the comment puts at about 5 seconds, I dequeue the stuck handler and press Cancel. The counter resets after a successful answer and after every forced Cancel, so each box gets its own grace period. A test should check that a handler for the wrong dialog does not hang. The box should be cancelled, and any later queued handlers should still answer the boxes that follow.